The nested PlatformDescriptor wrapper inside NativeBindings cannot be built around an existing native object pointer, so instances that come back from native code cannot be wrapped or used. It should be constructible from a pointer, like the other wrappers. NativeBindings also carries a constructor method-pointer field that probably should not stay.

PlatformDescriptor is nested in NativeBindings and declares static readonly pointer fields such as extraFieldPtr2 and extraFieldPtr3, but it has no constructor that takes an IntPtr. Interop wrappers are probably created from native pointers through exactly that kind of constructor. Without it, a native PlatformDescriptor cannot be turned into a managed object. I will add a public constructor taking the pointer that just forwards to base(pointer). The Enumerator wrapper elsewhere is getting the same constructor, so the pattern stays consistent. I do not want it to do more than pass the pointer on, because that pointer belongs to a native instance that already exists.

NativeBindings also declares NativeMethodInfoPtr__ctor_Public_Void_0. I plan to drop it, but first I need to check the static constructor and any callers for assignments or uses of that field, and remove or redirect each one so the class still compiles. A test should wrap a known native PlatformDescriptor pointer and confirm the wrapper's pointer matches the input. It should also confirm that NativeBindings still initializes and its remaining method pointers still resolve.